The test for editing an exam in the Mapa de Exames covers only half of the copy behaviour on the edit screen. It checks that changing the periodicity is saved and that copying all exams of a cargo to another cargo works. It never checks the single-exam copy. I want the test to also cover copying one exam to a cargo that has none yet, and to prove that only that exam goes there, while the copy-all still brings every exam of the cargo. Without this, a regression where single-exam copy copies too much, or nothing at all, would go unnoticed.

Right now ExameEditaECopiaParaCargo seeds one exam, X1811, under lotação 02 and cargo 002 with slePeriodExCompl 5. It opens the edit form from the F1@02 node and sets cbPeriodicidade.ListIndex to 3. It saves through CRTBAR1.CR_ClicaBotao(6), picks cargo 001 in cmdPLst(2), and clicks cmdConfirmaGeral. The assertions check that the periodicity is 4 for X1811 on both cargo 002 and cargo 001.

With a single exam on the cargo, the test cannot tell "copy this exam" apart from "copy all exams". The button cmdConfirma, which I take to be the single-exam copy, is never clicked. So the test leaves a real difference in behaviour unguarded.

I'll seed a second exam, X1817 ("Creatinina 1817"), on the same lotação and cargo with the same periodicity. I'll also add a fresh cargo, 011 ("Almoxarife 11"), to CES_CARGO so there is a target with no exam rows yet. Inside the edit dialog, after saving, I pick 011 in cmdPLst(2) and click cmdConfirma. Then I pick 001 and click cmdConfirmaGeral as before. I'm reusing the same dialog session rather than writing a separate test, because the setup is costly: building units, opening the map and clicking the node. Both copy paths also naturally start from the same edited exam.

For assertions, cargo 002 should still have X1811 at 4. Cargo 011 should have X1811 at 4, which proves the single copy carries the newly saved periodicity and not the old 5. It should have no X1817 row at all, since a Null on that query is the key proof that cmdConfirma doesn't behave like the general copy. For cargo 001, I want both X1811 and X1817 present. I'll express that as a joined string of the codes whose lookup isn't Nothing, so a failure message shows exactly which exam went missing. I'm dropping the old periodicity check on cargo 001. The general copy of X1817 would carry 5 while X1811 carries 4, and checking existence keeps the assertion about membership, not values.

Some edge cases need a check. The X1817 query for cargo 011 leaves out the lotação filter, which is intentional: no lotação anywhere should get X1817 under 011. Mapas.Escolhe must be able to find 011 in the picker list. That probably depends on the cargo being enabled, which I'm assuming Habilitado = 0 means, matching how exmHabilitado = 0 is used for the seeded exams. I need to confirm that. After cmdConfirma, the form should stay open with the exam node still current, so that the second Escolhe and cmdConfirmaGeral still act on cargo 002. If cmdConfirma shows a confirmation dialog, it should go through CRStubs.DialogAnswers. Mapas.SemDialogos(sErro) will surface anything unexpected. Cargo 001 must already exist from Mapas.Unidades, as the current test already relies on.

I'm also updating the summary comment so it describes both copies, single to a new cargo and general to another. No production code needs to change for this. If the single copy turns out to copy every exam, the test is meant to fail and point at it.